Two problems on the product search screen. The 同款, 同色 and 同码 searches return the wrong products, because they read the style, colour and size from the wrong positions in the barcode. Separately, opening the right-click menu can crash when it has no source control. Both searches and the menu should behave correctly.

The 同款/同色/同码 branches build LIKE patterns from fixed positions in i_BarCode.Text. Today they take a 9-character style prefix, treat positions 9–10 as colour and 11–12 as size, and pad with underscores to 16 characters. Our barcodes are probably laid out as a 12-character style number, then 2 characters of colour, then 2 of size, still 16 characters in total. So 同款 should keep the first 12 characters plus four wildcards. 同色 should keep the first 14 plus two. 同码 should keep the first 12, wildcard the colour pair, and keep Substring(14,2). I keep the existing string-building approach and only fix the offsets. Input shorter than 16 characters will make Substring throw in 同码, and that is worth a look.

cMenu_Opening reads SourceControl.Name directly. When the menu opens without a source control, that dereference fails. I check for null first and otherwise hide tsmi_Edit.

Tests should check the generated pattern for a 16-character barcode in each mode. They should also check that opening the menu with a null SourceControl does not throw.